The "something changed" flag that decides whether closing the form asks to save is named `alyq`. The name says nothing about what it means. It should be renamed to say it means "something changed", in every file that uses it, with comments updated, and behaviour left unchanged.

Right now PromptSaveChanges checks `alyq` before it asks whether to save. Several handlers set it to true: cell edits outside the new-record and editing modes, NewDocument, and the key-press and check paths that call SaveRecord. CalculateTotal and CalculateNetAmount clear it while they write totals back, then restore the saved value when they finish. All of this means "the record was modified", but the name hides that, and the XML comments repeat the unclear name. Renaming it to bChanged matches the other flags beside it, bIsNewRecord and bIsEditing. I am only renaming the identifier, not changing any logic.

Every reference has to change together or the build breaks. That covers the field declaration, which probably lives in a shared partial class, the assignments in the other form files, the save/restore pair in both calculation routines, and the comments that mention it, including the one about the flags being reset on every path. I am also renaming `alxk` to acceptedNumber, and the comments that say amhp are corrected to CalculateTotal. A test only needs to confirm that closing still prompts after an edit and skips the prompt when the list is empty.